Every sound call in the main menu and player scripts has to wrap even a single clip in a hand-built array before passing it to the audio manager. Button handlers become noisy, and a one-clip call looks like a multi-clip one. Callers should be able to hand the clip, or a few clips such as the two crash sounds, straight to the audio manager's randomise calls. Sound behaviour must not change: a single clip still plays on click or purchase, and multiple clips are still chosen at random. Existing callers that already hold an array should keep working.

The main menu script plays a UI sound in nearly every public handler: the Escape toggle for the exit prompt, StartGame, LevelSelect, the tutorial open and close handlers, the link and rate buttons, the menu toggles, and the gold pack purchases, where it comes after the Purchaser call. Each one calls CsAudioManager.instance.RandomiseUIAudio and builds a throwaway array around one clip, either uiSoundClick or buySound. The player script follows the same pattern with RandomiseSfx and RandomisePlayerAudio. Only the crash case there passes more than one clip, crashSound and crashSound2, so the "randomise" part of the name only matters in that one spot.

The cause is the audio manager's parameter type. Its randomise methods probably take a plain AudioClip array, so the compiler accepts nothing else and every caller has to do the wrapping. The fix belongs in the signature, not in each caller. If those methods take the array as a params parameter, the compiler builds the array at the call site. Then I can write RandomiseUIAudio(uiSoundClick) or RandomiseSfx(crashSound, crashSound2) directly. Callers that already pass a real AudioClip array still bind to the same parameter, so nothing that holds a prepared list breaks.

The other option is a second overload per method that takes a single AudioClip and forwards it. That would double the method count on the manager and still leave the two-clip crash call building its own array. With params, one method covers both the single-clip and the multi-clip cases. I don't expect any saving in allocation either way, because params still creates an array per call. This is about readability, not performance, and I won't pretend otherwise.

The edge cases are in the manager's body, which I still need to look at. With params, a call with no arguments becomes legal and yields an empty array. If the body picks a random index over the array's length, that would fail, so the method should return early on an empty or null array. A null clip passed explicitly also ends up as an element. Whatever the manager currently does with a null entry in the array, it will keep doing, so behaviour there doesn't move. A single-element array always yields index zero, which matches today's behaviour for every menu button.

Beyond the manager's signature and these two scripts, I need to search the project for any other caller of RandomiseUIAudio, RandomiseSfx and RandomisePlayerAudio. Those calls will still compile with the explicit array form, but I want them consistent. I also need to check for anything that calls these methods through reflection or a serialized UnityEvent. An event wired to a method with an array parameter wouldn't have been bindable in the inspector, so that's unlikely, but it's worth confirming. The unrelated logic in the menu handlers, such as the lives increments, PlayerPrefs writes and Time.timeScale toggling, stays exactly as it is.

A test should pin down that a single-clip call plays that clip. It should check that a two-clip call only ever plays one of the two clips given. It should check that passing an existing array still works. Finally, calling with no clips, or with a null array, should neither throw nor play anything.